Every native import in Module1 is declared with an empty library name and an empty entry point. None of them can bind at run time, so any path that touches native memory, string, cursor or runtime helpers fails before doing any work. A few call sites also use single-letter names, such as `b` and `Module1.a`, that say nothing about what they do. Each import should point at a real library and export, and those call sites should use descriptive names, so the module loads, runs and can be read and maintained.

Right now every extern in Module1 has `DllImport("", EntryPoint="")`. The managed signatures, calling conventions, `SetLastError=true` and the `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged` attributes are all in place. The runtime still has no library to load and no symbol to resolve, so the first call to any of these methods fails to bind. The cause is just the missing binding data: the declarations are shaped right but not wired up.

The fix is to fill in each library name and export. For C runtime routines I use "msvcrt" with the standard export names: malloc for `AllocateMemory`, free for `ReleaseBlock` and `FreeNativeBlock`, strcmp, strchr, strstr, memcpy, memmove_s, vsnprintf, _vsnwprintf, abort, _exit and mbrtowc. For OS services I use "kernel32": GetLastError, Sleep, EncodePointer, DecodePointer and GetProcessHeap. The ThisCall members (cursor, node, vector-pair and text routines) go to "msvcp", with the entry point matching the managed name. The runtime helpers such as `InitializeRuntime`, `ReportMessage` and `ProcessRecord` likewise use their managed names as entry points. I keep each existing calling convention as it is. That way the managed call sites and argument marshaling stay exactly the same, and only the binding target changes.

A few pairings need a careful second look. `FreeMemory(void*)` maps to _heapmin, `ReallocateMemory(uint, uint)` to calloc, and `SetBlockFlags(void*, int)` to _set_new_mode. The managed names and parameter lists of these three don't clearly match what those exports do. I'll check their callers to confirm what behaviour they expect. One export is also bound twice, and one managed name is bound to two exports: free backs both `ReleaseBlock` and `FreeNativeBlock`, and the two `PrintFormatted` overloads split into narrow and wide formatting. That is deliberate, since each overload or alias keeps its own typed signature.

I'm also replacing the helper named `b` with `CopyIntoRingBuffer`. It is called in three places in this file: the tag read of 8u, the position copy of 16u, and `AppendSegment`, which copies `size` bytes from the stream pointer at offset 76 and then advances it. It's unclear what `b` means, and the new name says what the call does. The helper's definition has to be renamed as well, wherever it lives, or these call sites won't compile. In the same spirit, `VectorPair.CopyFrom` currently calls `Module1.a` and should call `Module1.CopyVectorPair`, the extern that now binds to the "msvcp" export. There are probably more single-letter references elsewhere in the project, so I'll search for any remaining callers of `a` and `b`.

Some edge cases depend on the platform. On 64-bit targets the calling convention on the kernel32 imports that are marked Cdecl makes no practical difference. On 32-bit it would matter, so it's worth keeping in mind. The "msvcp" ThisCall entries rely on exports whose names match the managed method names, and I need to confirm that those symbols actually exist with those exact names. If they don't, the fix only moves the failure from binding time to a missing-entry-point error.

For testing, the most useful check is that each extern resolves: it loads the named library and finds its entry point, for example through `Marshal.Prelink` on every method in Module1. Beyond that, a round trip would confirm behaviour. `AllocateMemory` followed by `CopyBlock`, `CompareBlocks` and `ReleaseBlock` should leave the data intact and free cleanly. `FindChar` and `FindSubstring` should find known positions. `AppendSegment` should advance the stream's offset-76 pointer by exactly `size`.